The compass test in ArTests checks that the "You" transform only picks up the compass rotation after a set delay. Right now it steps one frame at a time with no explicit frame time, so it doesn't pin down timing. It should advance frames at a fixed 0.25-second step so the expected delay is reliable.

The test sets the compass rotation to (45.5, 95.5, 0). It runs two frames and expects you.eulerAngles to still be zero, then one more frame and expects (4, 9, 0). It then turns the compass to (0, 205.5, 0) and uses single frames to show the old value holding before (0, 20, 0) appears. Every step relies on whatever frame duration Frames uses by default. The compass probably updates on a time interval rather than a frame count, so that default decides whether the assertions line up.

I'll pass an explicit 0.25-second step to every Frames call and change the counts so the waits are measured in time. There should be three frames before the first value shows up and two frames of holding after the rotation change, each followed by one more frame that applies the update. I'll keep the assertion values as they are. The test should confirm that the update stays hidden until that interval has passed and then takes the quantized angles. I still need to check the other compass tests in the file for the same default-step assumption.